The collector uploads forensics zips to our SFTP server, but it will connect to whatever machine answers at that address and send the account's password to it. Uploads should go only to the server whose host key we expect; anything else should fail and receive nothing.

Today uploadToTalviVel builds an SftpClient from the fixed connection fields and calls Connect without looking at the host key. SSH.NET probably trusts any key by default. I'll store the server's SHA256 fingerprint in the same ssh-keygen -l form next to ftpServer, in a private static field, ftpServerHostKey. A HostKeyReceived handler sets CanTrust only when "SHA256:" plus the unpadded base64 of the key's hash matches it. That rejects the server during the handshake, before the password goes out. Comparing the whole formatted string, and trimming the '=' padding, keeps it matching what an admin copies from ssh-keygen.

The existing upload test should show two things: that the real key still passes, and that a mismatch blocks the upload. Since the field is private, the test swaps it by reflection for a well-formed but wrong fingerprint. It expects the call to throw, restores the value in a finally block, and checks that the zip never lands in the server's folder.